In the material inventory, a stack that reaches zero leaves an empty hole in the bag. This happens when the stack is used up, sold, or consumed from code. The remaining stacks should close up into consecutive rows, so the bag never shows gaps between items.

The bag appears to position each item by a fixed vertical step. After adding four single items, the rows come out at 0, -100, -200 and so on. When a stack drops to zero, the remaining entries probably keep their old positions instead of being laid out again. I want the relayout to happen in every path that can empty a stack. There are three: clicking the item and then _use, clicking it and then _sell, and calling Materials.UseItem directly the way game code does. Fixing only the button handlers would leave the programmatic path broken. It is better to re-sort wherever an entry is removed from ItemList, probably in the removal routine itself.

The test should cover all three paths one after another on the same bag. It should add serials 3, 100, 4 and 6 with a count of one each. After each removal it reads the localPosition.y of every remaining ItemList entry and checks that the rows are exactly 0, -100, -200, then 0, -100, then 0, with no gap. Asserting on the ordered list of rows catches both a leftover hole and a stale entry that is still in the list.